Two private fields on the main form are misspelled: `_lastTransactionAutorizationNumber` and `_isSwipped`. The names are confusing and awkward to search for, and the tests read these fields by name. Both should be spelled correctly everywhere, with no change in behavior.

The form keeps `_isSwipped` to track whether the check fields came from the reader. The swipe handler sets it after filling the four fields. The check, bank, branch and account TextChanged handlers clear it, and so does the reset path. It also controls `t.Swiped`, `CheckType` and `SecureDigit` on the transaction. `_lastTransactionAutorizationNumber` is set after an approved transaction. Main_KeyDown reads it to decide whether F7 opens `LastAUTHNumber`.

This is a pure rename to `_isSwiped` and `_lastTransactionAuthorizationNumber`. The compiler will catch any C# use I miss, but the tests use reflection, through `SetField` and `GetField` with string names. A missed string there would fail at runtime, not at compile time, so those names must change too. That covers the F7 test and the two swipe tests. I'll also search for any other string references to the old names before finishing. The existing tests should pass unchanged apart from the names. They check the F7 dialog text, the swiped flag being set, and the flag staying false after a failed read.